Parameter substitution in deployment config sections only descends into collection-typed properties. Strings inside plain nested elements are left with their placeholders untouched. One example is the URL find strings under a PerformancePoint source's web-page settings. Every nested element should get its placeholders replaced, the same as collections do.

PerformSectionReplacements walks a ConfigurationElement's properties. It replaces string properties in place and recurses only when the property type is a subclass of ConfigurationElementCollection. A property typed as an ordinary ConfigurationElement is skipped, and the existing comment says so. That is why a webPages element holding a urlReplacements collection never gets visited. The collection sits beneath a non-collection element, so the walk stops at webPages and "[host]" survives. The fix is to widen the test to ConfigurationElement. Collections derive from it, so they are still covered.

One edge case: every nested element is now cast to IUpdatableConfig when it is visited, so any element type reachable this way has to implement it. The classes behind webPages and any other nested elements probably need checking. A null child is already skipped. The test should add a webPages/urlReplacements block with a [host] placeholder. It should assert that FindString comes out as http://server1/wiki/ and that the host replacement count goes from 4 to 5.